Loading a saved bank does not bring the world back to a runnable state. The visible records built at once get no actors, and saved actors keep animation and bitmap slots from the session that saved them. Loading should rebuild those actors and release stale slots.

Right now VisibleRecord is a readonly record struct, so a record's fields can't be set in place. The add path in VisualRecords compares _visible.Count against VisibleObjects.MaxCount and returns -1 before it touches anything. The rebuild after loading needs to hand a visible record to the new actor as its owner once that actor is built. It also has to read Owner, X, Y, Z and Flags back out. I'm dropping readonly so the visible table can probably set Owner in place through its setter. The other choice is to keep the struct immutable and store a whole copy made with `with` on every owner change. That is wordier, and the records are plain value rows anyway.

VisibleObjects.MaxCount becomes Capacity, the same name ActorTable uses. The new load code compares against ActorTable.Capacity, and one name for both tables reads better. Every caller of MaxCount has to move to Capacity, and I still need to look for other callers. The full-table check keeps its order: it returns -1 first, so a failed add leaves the count and both actors' flags untouched. Tests should pin that down. They should also check that a build writes the owner into the stored record and not into a copy, and that record equality stays value-based.